On the application settings form, the text box where users type the port number is named as if it held an IP address, and its change handler carries a generic placeholder name. Anyone reading or testing the form is misled: the field stores a port, not an address. The box should be named for the port it holds, both in code and in the control name tests use to find it. Its behaviour, position, tab order, and how the port is loaded and saved should stay exactly as they are.

The settings form has a TextEdit field called txtIP, but everything about it concerns the port. In frmAppSet_Load it is filled from Properties.Settings.Default.Port.ToString(), and in the save path its text goes through Convert.ToInt32 into Properties.Settings.Default.Port. Nothing puts an IP address in it; the server name lives in txtServer. Its EditValueChanged event is wired to textEdit2_EditValueChanged, an empty method whose name says nothing about which control it serves. The field sits at the same spot and is added to Controls right after txtServer, next to lblPort, so the form itself already treats it as the port box. Only the identifiers disagree.

The cause is naming, not behaviour, so the fix is a consistent rename. I will rename the field to txtPort everywhere it is used: the declaration, the construction in the initialisation method, the Properties.BeginInit and EndInit calls, the property block that sets AllowDrop, Location, Size and TabIndex, the Controls.Add call, and both the load and save paths. The Name property string must change from "txtIP" to "txtPort" as well. Otherwise the field and the runtime control name would disagree, and any lookup by name would still use the misleading one. The handler becomes txtPort_EditValueChanged so it clearly belongs to this box.

I considered deleting the empty handler and its subscription outright, since it does nothing. That would be a separate cleanup with its own small risk, and it is not what is being asked. Keeping it and only renaming it means the event wiring stays exactly as it is. Renaming only the field while leaving Name as "txtIP" is also wrong, because then tests and any code that finds controls by string would keep the old misleading name. I also leave the parsing alone. The save still calls Convert.ToInt32 on the text, with the same exceptions the comment describes, and the load still shows the stored integer as a string. This task covers naming only.

The main risk is string-based lookup. Controls["..."] matches on the Name property, so every place that finds this control as "txtIP" breaks quietly, returning null instead of failing at compile time. The test fixture that fills the form through form.Controls["txtIP"] has to switch to "txtPort" along with this rename. I should also search the project for any other "txtIP" string, such as in localisation or resource handling; the part of the form that sets GUIStrings texts probably does not touch this box, but that still needs a look. Compile-time references to the field will surface on their own when I build.

Nothing else about the control moves. Location stays at (0x7a, 13), Size at (0xed, 20), TabIndex at 5, and AllowDrop stays true. The order of Controls.Add calls is unchanged, so layout and focus order remain the same for users.

A test should pin down that the form exposes a control named "txtPort" and no longer one named "txtIP". It should check that text typed into txtPort ends up in Properties.Settings.Default.Port after saving, and that loading the form shows the stored port in that box. The existing round-trip test that sets port, server, language and both day counts covers most of this once it looks the control up by the new name.